When the attack view forces trigger source to External1, or turns averaging or continuous mode off, the instrument's previous setting is lost. It needs to be remembered so the user's original trigger source, averaging state and continuous mode can be restored afterwards.

Right now each of these spots overrides a user setting. If the trigger source is something unsuitable, it becomes TriggerSource.External1, because the attack view needs a trigger source other than Free Run. If avgState or contState is true, it is set to false. In every case `changed.Value` is set to true, but nothing records what the value was before. A flag alone is not enough to undo the override, since the original trigger source could be any of several values. I store the prior value in `reg.Value` just before each override. Doing it inside the same branch that sets `changed` keeps the two together, so `reg` is only meaningful when `changed` is true. The boolean cases could in principle be restored without stored state, since they were always true, but using the same register keeps the pattern uniform.

The sibling measurement file gets the same treatment, with trigReg, avergaeReg and continuousModeReg. Whatever restore step reads `reg` probably still needs a look to make sure it uses these stored values. A test should force each override and then check that `reg` holds the original value, with the External1 case using a non-default starting source.